The game-manager code has collected a lot of noise in its maths: casts to float on values that are probably already floats, a player index that is turned into an int and then straight back into the same enum, and similar leftovers. Nearby gameplay files also hold locals that are assigned and never read, or that only copy a value once. This clutter makes the collision, clock and rumble code harder to read and raises needless warnings. I want it tidied so the code says only what it means. Gameplay, timing and rumble must behave exactly as they do now.

The file does a lot of small float arithmetic. The segment-hit code, the plane-crossing checks on X, Y and Z, the quarter-end clock reset and the commentary minute counter all wrap expressions in a float cast. Most often it is a cast around Math.Abs of a ratio or of AB.Y. The operands there are Vector3 components and CheckPos, all probably float, so the float overload of Math.Abs is picked and already returns float. The cast changes nothing. The rumble code reads Loc.SignedInGamer.PlayerIndex, stores it as an int, then casts it back to Microsoft.Xna.Framework.PlayerIndex to call GamePad.SetVibration. That round trip carries no meaning.

I plan to drop the casts and the temporary, and pass the PlayerIndex straight to SetVibration. The other approach the code invites is to make every intermediate explicitly typed, for example keeping the cast and adding more on the other side. That would make the noise worse. The real point is that these expressions already have the type they are assigned to. So the smallest honest edit is to stop restating it, and the existing comments on t, GameClockMS and TicksPerMillisecond still describe the code correctly.

The one place that needs care is Game.GameMan.mQuarterLength. The cast can be removed there only if mQuarterLength is already a float. TicksPerMillisecond is (15 * 60) divided by it, and if the field were an integer that division would become integer division and silently truncate. The comment's example of 300 s giving 3 divides evenly, so it would not expose the problem. Before I make that edit I need to check the field's declared type. The same check covers the GameClockMS reset and the Mins and Mins2 additions. Those multiply by 1000.0f anyway, but whether the int product QuartersPlayed times mQuarterLength could overflow depends on the field being float. For the t values, the crossing tests guarantee that the relevant Dif component is non-zero, so removing the cast does not change how the division behaves.

The same tidy-up applies in the related gameplay files. The cast on GetTimeUntilBallIsBelowHeight goes only if that call already returns float, which I still need to check. In the keeper logic, Location exists only to be copied into LocationCopy. In the shot code, AddVector and DirFactor merely alias mOurTeam.ShotTargetPos and elevFactor. In the crowd reset, the local holding StandDef is never used. In the camera update, the local Up is only copied into mUp. In the player-change check, SB and index are assigned and never read. Each of these can be inlined or deleted. In the camera, SafeNormalize still receives mUp by ref, so that call is unaffected.

For edge cases, the ball hit positions still come from mPrevPos plus t times Dif with the same t. The Hit1 and Hit2 branches still pick signs on AB.Y < 0 exactly as before. SetVibration still receives values clamped to 1.0f with Math.Min. None of the conditions change.

A test should pin down that behaviour is identical. The game clock at the end of a quarter should equal quarters times length times 1000. For a 300 s quarter, TicksPerMillisecond should be 3, and commentary should fire on the same frames. A ball crossing each boundary plane should produce the same HitPos as it does today. The rumble should reach the controller that belongs to the local gamer. Beyond that, a clean build with fewer redundant-cast and unused-variable warnings is the practical check.